The cold recovery setting on a ventilation system's extraction fan is ignored in the NTA8800 calculation. Users who enable cold recovery on the fan unit do not see it reflected in the output. The calculation should honour the value set on the fan, so that cooling results are correct.

In this block, almost every property comes from the main extraction fan part, fanextraction_id_main. Recirculation percentage, the constant-volume implementation check and the certificate code are all read from it. Output.ColdRecovery is the exception: it reads PropertyIds.SubPartColdRecovery from system_main_id. The name SubPart suggests the property belongs to the fan subpart, so reading it from the system object probably returns the default false, or whatever the system happens to carry. A user's setting on the fan then never reaches the output.

The fix is to read the property from fanextraction_id_main like its neighbours. I am not adding a fallback that checks both objects, because the property belongs on the subpart. I should still check whether older models store cold recovery on the system itself; if they do, they would lose the value. A test should build a model with cold recovery enabled on the extraction fan and disabled or missing on the system, and assert that Output.ColdRecovery is true.